When a run has no value of its own for a style property, resolution stops too early. Outside a table cell it never reaches the run's paragraph. In the two list-value branches it returns even when no list value is taken. Values that should be inherited, such as the paragraph's, are lost. Resolution should keep climbing until it finds a real value.

In the two list-value branches, the code checks a condition and, if it holds, copies listValue into resolvedValue and sets isResolved to !listRemoved. The `return resolved;` sits after that inner block, so it runs whether or not the list value was taken. When the inner condition fails, the method returns with isResolved still false and never reaches the `if (!isResolved)` fallback just below. I will move the return inside the block that assigns the list value. A taken list value still returns at once, and an unmatched one falls through to the normal fallback. Both branches have the same shape, so both get the same fix.

Further down, when currentCell is null, the climb returns false. The comment says a run with no value ends there instead of going on to its paragraph. That blocks inheritance from the paragraph for ordinary body text. It should return true so the climb goes on, and the comment should say so. The in-cell path, where a nested run is followed to its outer run, stays as it is.

Tests should cover four cases. First, a run outside any table with no direct value inherits its paragraph's value. Second, a list value that is taken still wins. Third, a list value that is taken but marked removed still returns, with isResolved false. Fourth, a list branch where the inner condition fails falls through to the fallback. What the caller does with a true return probably needs a look, to confirm it moves on to the paragraph.